Many identifiers in the Photon UDP server code end in a "033" suffix: methods, constants, enum types and members, record types, and session and room fields. Examples are FilterSkinBoundProperties033Async, MoneyHardMax033, SkinPropertyKind033 and CasualBombPlantedRound033. The suffix carries no meaning for anyone reading the code today. It makes names noisier, it suggests a version split that does not exist, and it makes grepping and reviewing harder. Strip the suffix across the server so each name says only what it is. Runtime behaviour, limits and wire handling must stay exactly the same.

In this part of the raise-event and property handling, several call sites use suffixed names. They filter skin-bound properties for a target peer, cap the length of ready-state strings against an ingress shard count, clamp credited money to a hard maximum, record when and in which round a casual bomb plant was seen, and parse skin-bound announcement keys to find stat-track entries. None of that logic needs to change. Only the names carry the unclear 033 tail, and I want it gone.

A partial rename would not compile, so every definition and every reference has to move together. The definitions live elsewhere in the partial PhotonUdpHandshakeServer class and its companions. That includes the constants such as MoneyHardMax, IngressShardCount and IngressShardCapacity, and the parsers TryParseSkinBoundProperty and TryParseSelectedSkinProperty. It also includes the SkinPropertyKind and SkinPropertyClaim types, the room fields for the bomb-plant timestamp and round, and the session fields for rejoin master restore, response caching and bootstrap replay. A mechanical symbol rename is better than hand edits because it keeps overloads and partial declarations in step. Before I rename each name, I need to check that the suffix-free name is not already taken. For example, a SkinPropertyKind or an IngressShardCount could already exist and would then collide or quietly bind to the wrong member. Strings like "money", "Round", "pattern_" and "stattrack_value_" are wire keys and must not be touched. Only C# identifiers change.

Since behaviour should not change, a test should lock in what the current code already does. Money credited from kills should still clamp to the hard max. A ready-state string longer than the shard count should still be skipped. Stat-track announcements should still parse from their keys. The bomb-plant round should still be recorded when the suspicion value first becomes 40. A clean build with no leftover 033 identifiers is the main check.